When read-only settings list a whole ribbon page as an exception, the groups on that page still have their items handled as if they weren't excepted. Only groups named directly stay untouched. Listing a page should cover every group on it, so administrators can except entire pages without naming each group.

Right now SetPageGroupRibbonEnabledItems checks only whether exceptReadOnlyItems contains the group's own Name. If it doesn't, the method walks the group's ItemLinks and handles them. So when a page's name is in the exception list, its groups are still processed unless each one is also listed. The fix is to widen the guard: skip the group when its own name is excepted, and also skip it when its Page is excepted.

A RibbonPageGroup may have no Page, for example when it isn't attached yet. In that case the check has to fall back to the group name alone, not throw. The doc comment should say that a listed page now protects its groups too. A test should pin down four cases: a group on an excepted page is left alone, a directly excepted group is still left alone, an unlisted group on an unlisted page is processed, and a group with a null Page doesn't fail.